The routine that turns a TextBox, ComboBox or NumericUpDown into a settings line uses a local variable called `iStartija`. The name is unclear and misleading: the value is passed as the length argument to `Substring`, not as a start index. Anyone reading or changing the name-trimming logic, especially the odd `cboLanguage` branch, can easily mix up start and length. Please give this variable a name that says what it holds. The output written for every control type must stay exactly the same.

In this method, each control branch reads the control's `Name`, sets the local to `Name.Length - 3`, and then calls `Substring` with a start of 3 (or 2 for `cboLanguage`) and that local as the length. The result is joined with `sDelimeter` to the text, selected index or value. The local is always a length: the number of characters left after the three-letter prefix. Its current name, `iStartija`, is unclear and reads like "start", which is the wrong idea. That matters most in the `cboLanguage` branch. There the start is 2 but the length stays `Length - 3`, and the existing comment has to explain that the saved key comes out as "oLanguag".

I am only renaming the local to `iNameLen`. That name says it is the length of the name part passed to `Substring`. I am keeping a single shared local declared at the top next to `tbx`, `cbx` and `nud`, as the method already does, and not splitting it into per-branch variables or inlining the expression. That keeps the change small and the three branches parallel. Every assignment and every `Substring` call in the TextBox, ComboBox and NumericUpDown branches has to use the new name, or the method will not compile.

I am deliberately not touching the `cboLanguage` start index or anything else that affects output. Saved settings files, and probably whatever reads them back, depend on the exact keys produced today, so any change to that behaviour needs its own look. A test should feed one control of each type through the method, including one named `cboLanguage`, and check that the produced strings and the new-line handling are identical before and after the rename.